Rows read through the DB manager come back with SQLite's raw types, so integer columns arrive as 64-bit values. The new model classes would have to convert types at every call site. Integer columns that fit in an int should come back as int, and NULLs should still come back as null. OpenDB should also be chainable, so callers can open the connection and query in one expression.

At present Select fills each record with reader.GetValue, or with null when IsDBNull is true. SQLite hands back integers as long, so a Hashtable value that callers expect to be an int is a boxed long. Casting it straight to int, or comparing it by Equals against an int, fails. The new quest, character and player models read many integer columns, so I want the conversion done in one place. I'm adding a small static ToValue that maps DBNull to null. It narrows a long to int only when the value lies within int.MinValue to int.MaxValue, and passes everything else through unchanged. Narrowing only in range means large IDs or timestamps are not silently truncated. It also means callers must allow for the value being either int or long. Strings, doubles and blobs are unaffected.

OpenDB now returns the manager itself, both on the early-return path where the connection already exists and after opening. This lets callers chain calls such as opening and then selecting. Tests should check that a NULL column gives null, that a small integer gives int, and that a value above int.MaxValue stays long.